Line features in this layer do not appear at near LOD. The private `Draw_` helper is empty, and nothing overrides `LodDrawFeatures` for lines. Lines should draw like the other vector features, in their colour, width, fixed-size and dash style, honouring visibility, clipping and the set's transform.

Right now `Draw_(graph, count, step, list)` has an empty body, so when `LodDrawFeatures(graph, decimationFactor)` is called nothing renders. Polylines, polygons, circles and arcs now share base-class helpers. `DrawItems` walks the near list or all items by step. It skips hidden, deleted and clipped features, and it sets the device World to the set's transform. `DrawLine` handles colour blending, width in pixels or world units, and dash style. I fill `Draw_` with a `DrawItems` callback that casts to `LineFeature`. It maps (X1,Y1,Z1) and (X2,Y2,Z2) through `DataExtents.Local` and draws an open two-point line. The alternative would be writing device calls by hand, which would duplicate the world-unit width math and the alpha handling.

I also override `LodDrawFeatures` to pass `lodFeatureItemsCount` and `lodFeatureItems` when `LOD` is set, or `items.Count` and a null list when it is not. That mirrors the polyline file. With exactly two points and closed false, `DrawLine` draws one segment. A test should check that a visible line draws one segment with its style and blended colour, that hidden or deleted lines are skipped, and that the decimation step is honoured in both modes.